The callback that handles loading logistics ways names its parameter with a vague placeholder, `obj`, and sibling files use similar throwaway names like `flag`, `jobj`, `jt` and `num1`. Give these descriptive names so the error and result handling reads clearly, with no change in behaviour.

GetLogisticsWayCallback takes a ThreadProxyCallbackResult called `obj`. It branches on `obj.HasError`, checks whether `obj.Error` is an UnlicensedException, and otherwise shows `obj.Error.Message`. On success it casts `obj.Result` to a List of MyType. The name says nothing about what the value is, so I'm renaming it to `result`. That matches the parameter's type, and the same rename is happening in DefaultCallback in another file, which keeps the callbacks consistent.

This is a local rename only. Every use sits inside this method, so nothing outside it needs to change. The one thing to watch is name clashes: the method body has no other local called `result`, and `result.Result` reads fine. The licence prompt, the DialogResult handling and the null check on `datas` stay exactly as they are. A test only needs to confirm that the error path and the success path still behave the same after the rename.